The installer code spells the same product strings out by hand in many places: the strategy sub-folder name, the tasks-folder, platform-ID and application-path file names, the Forex Tester dll name, the expert names for MetaTrader and for Forex Tester 3 and older, the settings and marker file names, the XML root element, and user-facing messages. Renaming or rebranding any of them means hunting down every copy, and one missed copy silently breaks the link between the app and the terminal add-ons. I want each of these values defined once and used everywhere, with the files, names and messages users see left exactly as they are today.

Right now the installation routines build every path and name from inline literals. The tasks-folder and platform-ID writers each combine the MT folder, "Strategies" and "ForexSpeedUp_files", then add "TasksFolder.txt" or "PlatformID.txt". The application-path writer builds "ForexSpeedUpPath" + ".txt". The Forex Tester check and the copy routine each name "ForexSpeedUp.dll" twice, once for the source under FtFiles and once for the destination. The expert name appears as "ForexSpeedUp" in GetForexSpeedUpExpert and in the chart lookup, and the enabling logic picks between "ForexSpeedUp" and "ForexSpeedUpEa". None of these are wrong today. The problem is that the same word is repeated with no single place that owns it.

I plan to move each value into a named member of the shared Constants class and point every caller at it. I use one constant per meaning, not one per spelling. "ForexSpeedUp" currently serves as the MetaTrader expert name (EXPERT_NAME_SPEED_UP), as the Forex Tester 3 expert name (EXPERT_NAME_SPEED_UP_FOR_FT3), and as the stem of the folder and dll names. Sharing one constant because the text happens to match would tie together values that may need to change separately. So the MT expert, the FT3 expert, the FT expert ("ForexSpeedUpEa"), the dll file name, the program folder and each data file get their own names. Messages such as the "restart your Metatrader terminal" prompt and the "could not find destination folder" prompt also become constants, so the wording lives in one place.

Every constant has to hold exactly the old text, because the terminal-side add-ons probably read these files by name. That includes the update marker "UpdateForesSpeedUpSettings.txt" with its unusual spelling. I keep that spelling unchanged and do not correct it, since a corrected name would probably no longer match whatever reads the file. APPLICATION_PATH_FILENAME must equal "ForexSpeedUpPath.txt" now that the concatenation goes away. The "Files" folder and the "settings" root element must likewise keep their exact values.

One subtle case is the pair of Contains checks in ShouldInstallEaInForexTester. The enabled.dat check looks for the FT3 name "ForexSpeedUp", which is also a substring of "ForexSpeedUpEa". That means the check matches either entry. The Strategies.flg check looks for "ForexSpeedUpEa". I am not changing that matching behaviour here, only where the strings come from. The values have to stay identical so these checks decide exactly as before. The enabling-file writer still appends Environment.NewLine to whichever name it selects, and I leave that logic alone.

The same substitution is needed in the other installation classes that repeat these strings: the chart setup that looks up charts by expert name, the EA settings installer and its settings file name, the Files folder and XML root element in the MTEAConfig code, and the destination-folder message. Doing them together means no leftover literal can drift from its constant. After that, a search for the old literals across the project should show only the constant definitions. Anything else that turns up still needs a look.

A test should pin each constant to its current literal value. It should also check that the paths built for the tasks-folder, platform-ID and application-path files, and for the dll source and destination, are the same as before. For the enabled.dat and Strategies.flg checks, a test with prepared content should show that ShouldInstallEaInForexTester returns the same result as before for both Forex Tester 3 and earlier setups.